Gameplay code reseeds Unity's global random generator with a fixed value whenever a follow object starts, so every later random call in the shipped game repeats the same sequence. That determinism is only wanted by the battle tests. The game should stop fixing its randomness, while the battle tests still get the same random numbers on every run from the moment they enter a battle.

Right now `Fllow.Start` calls `UnityEngine.Random.InitState(1)`. Its own comment says this touches every later Random call in the game and not just that object. It probably exists so the battle tests are reproducible, but real players get it too, and the reset happens whenever a `Fllow` starts, not at a chosen point. I'm moving the seeding into the test side. `Battle` and `BattleTests` will seed just before they issue the start-game clicks, on both the level-select path and the direct `Startup.StartGame` path, and after the gun and jewel setup. That way the sequence begins on the way into the battle and menu navigation doesn't change it.

I'm not calling `InitState` directly. Instead the helper creates a GameObject with a small component whose `Start` swaps the private static `rng` field on `UnityEngine.Random` for a fresh `System.Random(1)` through reflection. Deferring to `Start` puts the seed on the game loop rather than in the middle of queuing commands. Its exact timing relative to the queued clicks still needs checking. The reflection needs the `System.Reflection` import, and it depends on that field existing under that name, so a rename would fail at runtime. A test should run the same battle twice and check that the random-driven outcomes match.